Restarting the UDP listener on port 1235 does not behave reliably. If an earlier listener is still open, the new bind fails. The failure is only logged, and a listen thread starts anyway on whatever client the field happens to hold. A restart should replace the old listener cleanly. If binding fails, no listening thread should be left running.

Today StartListener creates a new UdpClient on listenerIP inside a try. If that throws, it writes the message to the console and carries on to create m_PollThread running Listen. Listen reads the listener field on every loop and in its catch closes the field too. A second start while the old socket is open will probably fail to bind, since it is the same port. The thread then runs against the stale client. Even when the bind succeeds, the old thread and the new one both use the shared field, so an old thread erroring out could close the new socket.

I will close any existing listener before binding, and return from the catch so no thread starts without a socket. In Listen I will take a local copy of the field at entry and use that copy for both Receive and Close, so each thread only ever closes its own client. Closing the old client should make its blocked Receive throw, which ends that thread through its existing catch. A test should start the listener twice and confirm the second bind succeeds. It should also check that a failed bind leaves no poll thread, and that the old thread's exit does not close the new client.